The coordination field catalogue (notice, beam, group, earth station, emission, frequency and custom fields) tags each field with a search kind whose name describes an input box, such as a string box, a double box, or APS301 conformity. Those names no longer say what the data is, and they are out of step with how search kinds are now named. Each field should carry a search kind named for the value it holds: integer, numeric, string, date, administration, and so on. Labels, tables, columns and list behaviour must stay as they are, so that searches and editors keep working.

Today each shared function in this part of the coordination code builds a list of cDataFieldItem. These are NoticeFields, BeamFields, the group list, the earth station list, the emission list that switches on cDataType, the frequency list and the custom PFD list. Each item has a display label, a table, a column and a typSearchItem value. The values in use are dtIntBox, dtStringBox, dtDblBox, dtAdministration, dtNtcReason, dtDirection, dtFilingDateRcvd, dtConformAPS301, dtESClass, dtESDirection, dtEmissType and dtBand. They mix two ideas: some name a widget ("box"), and some name a domain list, sometimes in terms that are unclear, like APS301 or ESDirection.

What I want is for every field to say what kind of value it is. Other code, such as the search and criteria code, probably chooses an editor or a comparison from that kind. The member names I am moving to are typInteger, typNumeric, typString, typDate, typAdmin, typNtfRsn, typDirection, typConformityWithRR, typServiceClass, typAssociatedEarthStation, typEmission and typFrequencyBand. Most of the mapping is mechanical: every int box becomes typInteger, every double box becomes typNumeric, and every string box becomes typString. A few need care:
- The regulatory date of receipt becomes the generic typDate, not a filing-specific kind.
- The APS301 conformity item becomes typConformityWithRR, which matches its column CONFORMITY_WITH_RR.
- The earth station type uses typAssociatedEarthStation.
- Service class uses typServiceClass.
- The frequency band uses typFrequencyBand.

I am doing this at each call site rather than keeping the old names as aliases. Aliases would leave two vocabularies for the same thing, and this catalogue is the main place those kinds are read from. A lookup table from old names to new ones would hide the intent in the same way. The edit is wide but shallow. Nothing about which fields appear for which cDataType should change.

The edge cases are about keeping everything around the kind untouched:
- The Direction field in BeamFields and the group noise temperature are still added only for All, Appendix8, CoverI and PFDDownlink.
- The earth station fields stay limited to All, Appendix8 and PFDDownlink.
- The emission cases keep their own subsets. Appendix30B_Annex4 has only name, type and the two PSD-over-bandwidth fields, and Appendix8 has name, type and the max/min PSD fields.
- Service Class and Frequency Band keep the isList True argument, so they still go through ValueList.
- The Table/Field pairs stay as they are, because the comment says they must match what LookupEmissValue accepts.
- The PFDLIMITNAME custom field still appears only for PFDDownlink.

Elsewhere, the typSearchItem enumeration itself has to carry the new member names. Every other reader of the old dt* names needs a look, probably the search form or whatever builds an input control or SQL type from a field's kind. Anything that persisted these values by name or number should also be checked, so that saved searches still resolve. That part I still need to confirm.

A test should call each of these field functions for every cDataType. It should assert that the labels, tables, columns and isList flags are exactly what they were before. It should also pin the new kinds on representative fields:
- NTC_ID and GRP_ID are typInteger.
- ORB_LONG and the emission PSD columns are typNumeric.
- REGULATORY_DATE_RECEIPT is typDate.
- SRV_CLS is typServiceClass with isList set.
- BAND is typFrequencyBand with isList set.